When a certificate import fails, the error text file written to the error destination folder does not reliably contain the actual error message. It should hold the import's error description, so anyone reviewing the failed file sees why it was rejected.

In the failure branch, the code works out the error file name from AV20File's name up to the first dot. It places that file under AV8ImportarCertificadoDestinoError with an "_Error.txt" suffix. It then calls prcgrabararchivo with AV26XML as the content and deletes the source file. The content passed is whatever AV26XML last held, probably the XML read earlier rather than the error, while the error description sits in AV17ErrDesc1. So the written file may not carry the failure reason.

My fix is to set AV26XML to AV17ErrDesc1 just before the write call, with a short comment noting that it now holds the error text. I'm keeping the call and its signature as they are. Note that AV17ErrDesc1 is also an out parameter of the same call. Copying it first means the write's own status doesn't clobber the message before use. A test should force an import error and check that the _Error.txt file contains exactly that error description.